Tidy up a few small readability problems in the controller helpers without changing behaviour. The password hashing helper stores its result in a throwaway local with odd indentation before returning it. The POST logging middleware uses a one-letter variable for the logger attribute. The token-revocation path copies the stored-procedure result into a redundant alias before checking it. These make the code harder to scan and review. The cleanup should leave hashing, logging and token handling exactly as they are.

Encrypt builds a bcrypt hash with a fresh 'b' salt at work factor 11, assigns it to PasswordHash, and returns it on a misindented line. I can return the HashPassword call directly. The salt, revision and work factor stay exactly the same, so each call still gives a different hash for the same password. In the middleware, the POST branch that skips the two upload URLs creates a LoggerHandlerAttribute named l. It calls OnActionExecuted, or OnException if that throws. Renaming l to logger makes both call sites clear and changes nothing else.

In the token path, stat already holds the stored procedure's result, and resStat is just a second reference to the same object. I'll drop the alias and check stat directly: not null, Count greater than 0, and First() greater than 0. Those conditions and their order stay the same, so the cached token is still removed only when the procedure reports a positive count. I'm not inlining the stored-procedure call into the condition, because keeping the result in a named variable keeps the null check readable. All three edits are local to their methods, so nothing else in the project needs to change. The risk is purely mechanical. A test should confirm that a hash from Encrypt still verifies with BCrypt.Verify, that POST logging still runs and the upload URLs are still skipped, and that a positive procedure result still evicts the cached token while zero or null does not.